When a single run awards enough points to cross more than one player level, the run-over screen's level-up bar animates wrongly. Each bar after a level-up is sized for the final saved level, not the level being animated. A long frame can also push points past the end of a bar, where they are lost. Each level's bar should fill to its own requirement, and the remainder should land on the final level. The saved level, the points, the slider and the label should all agree.

Today the run-over animation caps each frame's move at the slider's full maxValue, not at the room left in the bar. A frame that starts partway through a bar can therefore overshoot, and the excess is dropped when the bar clamps. On a level-up, reactToPlayerLevelUp sets maxValue from getPointsRequiredOnPlayerLevel(), which reads the saved PlayerOnLevel. That value is already final, so every intermediate bar gets the last level's size. The fix is a level-taking overload of the requirement formula. The handler passes in the level being animated, and the per-frame cap becomes maxValue minus value. I prefer that to a one-bar cap because it also stops a single frame from crossing a boundary.

In this test helper, OnMap currently assigns LevelLauncher.levelMap itself before calling setLevelMap. Now that setLevelMap stores its argument first, OnMap can just call setLevelMap. The new test starts at 7000 points on level 1, on Grade.ONE map 2, and triggers a 10000-value DOWN_GATE award. That gives 10700 in all, per the test's comment. 1000 points finish level 1's 8000 bar, 9000 fill level 2's, and 700 remain on level 3. The test checks the saved (level, points) as (3, 700), the slider value as 700, and a label that starts with "SKILL LEVEL 3 / ".